Several sales and purchase document reports still throw NotImplementedException instead of returning data. These include the sales delivery-note inquiry, its daily variant, the daily variant with delivery address, the EMCS/DO/colour export, the samples certificate (acta de muestras) and the purchase-invoice retentions diary. They need to return datasets with the document lines, person and article names, and totals where a report needs them. Each should filter by the conditions the client passes, or by the chosen series and numbers.

These service methods are stubs today, so any report that reaches them fails. The raw data already exists. V_LineasDocumento gathers the lines of every document type, and a new DeTabla fragment picks one document table through @p0 and exposes Fk_persona and Fk_articulo the way the base tables name them. ConNombres can then add person and article names. The piece still missing is a shared way to filter those lines and, for some reports, add them up.

I'll put two helpers in the shared repository class. ListadoLineas passes the caller's conditions to Entities.Filtra, with the document name as the first value. When it is given a list of columns, it wraps the result in a SELECT that groups by those columns and sums Cantidad and Importe. Three column sets cover the common groupings: by document, by person and by article. ActaMuestras takes explicit series and number pairs instead of conditions. It builds an OR chain that starts from WHERE 1 = 0, so an empty list returns no rows. The pair parameters start at @p1 because @p0 holds the document name. ActaMuestras accepts a custom source, and reports that join extra tables wrap the filtered lines in their own SELECT rather than changing the view. Examples are the delivery address of the sales note, or the article colour and denomination of origin.

This also needs Fk_personas_direccion on Alb_venta, Facturas_simpl_cabecera in the view union, and the callers wired to the new helpers. A test should insert two purchase invoices for persons with a 15% retention, filter by one person, and check the summed Importe of the person-grouped listing and the computed retention.